The scripted test host lets a script reach controls, tree nodes and commands that the window never draws, such as nodes or buttons a licence hides. Tests then pass against screens no user can see. The host should refuse any value or call the window does not actually offer, so tests exercise only reachable behaviour. Existing scripts must keep passing once it does.

Today a script can set condInspTree straight to 2_SIT or CompDef_2 without expanding RootNode, and the host accepts it even though no such node has been drawn yet. Once setting a tree control checks that the node exists, these scripts must walk the tree the way a user does: set RootNode, call ExpandTreeNode, then the inspection type node, then its child. The other setup tests need the same RootNode expansion before reaching 800_SIT or 2_SIT. I prefer making the scripts expand the tree to keeping a loose host that still accepts nodes no user can reach.

The seed data probably changes as well, since the grids now show one more inspection type. The row I delete moves from index 3 to 4. The component test moves from the 2 nodes to 4_SIT and CompDef_4, and the component key becomes 1301 instead of 1300. The InspectionType count rises from 3 to 4. Tests should also pin the refusals themselves: "holds no node" for a tree value that was never added, and "offers no command" for a call the window does not draw.